In EnemyTeamController, the method that highlights or clears a member's status frame uses two local variables named targetV and targetCV. These names say nothing about what the variables hold. One is the frame GameObject found by its path in the Canvas, and the other is the Image component on that object. Anyone reading or changing the select and deselect logic has to work out their meaning from context. Please give these locals descriptive names so the code is easier to follow. The method's behaviour must stay exactly the same.

The method takes a type from 0 to 3 (fielder, pitcher, sub, bench) and an index no greater than maxCount. It builds a path under "Canvas/MemberField/Member/..." ending in "/Frame" and stores the GameObject.Find result in targetV. If that is non-null, it takes the object's Image into targetCV. When selected, the method sets SelectedFrame as the sprite and sets alpha to 255f, which is clamped to fully opaque. It then updates the right-hand info panel. When deselected, it sets alpha to 0 and clears the sprite. Nothing in this is wrong. The only problem is that targetV and targetCV are cryptic, and it is unclear what the V and CV stand for.

I'll rename them after what they hold. targetFrameObject is the GameObject and targetFrame is its Image. Keeping the "Object" suffix on the GameObject matches targetObject, which the method already uses later for the right-side BackImage. I considered dropping the GameObject local altogether and getting the Image directly in each switch case. That would duplicate the GetComponent call four times and change the structure, which goes beyond a naming cleanup. I'll leave the 255f alpha alone because its existing comment already explains it.

Both variables are locals, so no other file needs to change. The rename has to reach every use: the four switch assignments, the null check, the GetComponent call, the sprite and color assignments in the selected branch, and the color and sprite clearing in the deselected branch. I need to confirm the new names don't clash with any other identifiers in the method. A test would only need to confirm unchanged behaviour. A found frame gets SelectedFrame and an opaque color when selected, and gets a transparent color and a null sprite when deselected. A missing path still does nothing.